The settings request worker mishandles two cases. When a setting read from local storage holds a value type, a string or an array, the stored JSON cannot be applied, because the current object is populated in place. When a remote reply fails to parse, the request is still marked complete as if it succeeded. Both cases should behave correctly, so that failed fetches are reported as errors.

In the local-storage branch, the worker always calls UpdateMasterObjectWithJSON on the current value and then SubmitChanges(). That in-place populate needs a non-null, mutable object. It cannot work for value types, strings or arrays, which can't be filled in place. SetSubscriptionValueAndSaveSettingFromJSON already separates these cases, so I'll use the same rule here. If the current value's runtime type is a value type, a string or an array, I deserialize a fresh object with DeserializeMasterObjectFromJSON and pass it to SubmitChanges. Otherwise I keep the in-place populate. A null current value has no type, so it still takes the populate path. That keeps the existing non-null requirement and doesn't add a new rule. I'd rather not replace every object wholesale, because in-place population probably matters to holders of existing references.

In the remote branch, a deserialize failure is only logged today. Execution then falls through to the "was updated" log line and is probably marked complete. After the error log I'll call MarkAsErrored(request, device) and continue, so the request skips the success path. Tests should cover a local int or string setting getting its stored value, a local array setting being replaced, an object setting still being populated in place, and a malformed remote reply leaving the request errored rather than complete. I still need to check that MarkAsErrored is right to call inside this loop.